The spectrum view becomes very slow to draw as the number of bins grows. A graph reads the spectrum's values and its buffer for every sample it draws, and each read converts every magnitude into the vertical axis's unit again and builds a new buffer. The work per redraw therefore grows far faster than the bin count. Drawing should stay responsive with large spectra. Values, Buffer and Range must still reflect the current spectrum and the current unit settings, and still be empty or null when there is no spectrum.

Right now `Values` is an expression-bodied property. Every get runs `Result.Magnitudes.Select(ToAxisUnit).ToArray()`. `Buffer` is also computed on each get: it builds a fresh `WaveformBuffer` around a fresh `ChannelSamples`, and that calls `Values`, so every buffer read triggers a full conversion too. `Range` goes through `Values` as well. A graph reads these once per sample it draws, so one redraw costs roughly bins times bins conversions plus an allocation each time. That is the slowness.

The conversion only depends on the spectrum and the unit-related settings. So I want to compute the converted array and the buffer once, keep them in fields, and have the properties return those fields. I considered a lazy cache with a dirty flag, but the inputs change in only two places. One is the `Result` setter. The other is the generic setter for the unit settings, which already raises `IsDbmUnit`, `ValueUnit` and related notifications. Recomputing eagerly in both places, before the remaining change notifications go out, is simpler and means listeners that re-read `Values` or `Buffer` see fresh data. The buffer can wrap the same cached array instead of converting a second time.

There are some edge cases. With no `Result`, `Values` must stay an empty array and `Buffer` null, and the field initialiser has to give an empty array before any spectrum arrives. The setter helper returns early when `SetProperty` reports no change, so recomputing only after a real change is correct. The buffer also bakes in `Channel` and `ValueUnit`. I still need to check whether `Channel`, or anything else `ToAxisUnit` reads such as the collection time, can change without going through one of the two paths. If it can, that path needs to recompute as well, or the cached buffer goes stale. `Values` and `Buffer` now return the same instances between changes, and they share one array. I should check that no caller mutates that array or relies on getting a new buffer each time.

A test should check several things. Repeated reads of `Values` and `Buffer` return the same instance while nothing changes. After a unit setting changes, `Values` holds the magnitudes in the new unit and `Buffer` carries the new unit and the same samples. With no spectrum, `Values` is empty and `Buffer` is null.